On the add-archive-grouping form, pressing Publish with invalid data still raises the published event. The caller then gets an invalid grouping, and the user is never told which fields are wrong. Pressing Cancel when no back link is configured throws an exception instead of doing nothing. Publish should only report a grouping that passed validation and should show the reasons it failed. Cancel without a back link should be a harmless no-op.

Right now PublishClicked runs Validator.TryValidateObject, stores only the bool in IsValid, and throws the results list away. After the optional navigation and clear, it calls GroupingPublished.InvokeAsync(oldModel) no matter what. Downstream handlers have to guard against invalid models, and the user never sees why the form was rejected. I will assign the results to ValidationResults so the form's alerts list the reasons. Then I will raise GroupingPublished only when results.Count == 0. I decide on the local results and not on IsValid because, with ClearOnPublish set, the clear revalidates the new empty model. After that, IsValid and probably the displayed state describe the empty model, not the grouping the user submitted. A comment should say this, since the code seems to invite checking IsValid. The shared AdminPages form gets the same treatment with its validationResult. The comment on OnGroupingPublished now says unvalidated models arrive through the edit dialog's OK.

CancelClicked throws ArgumentNullException when BackLink is null. That is an exception from a click handler for a perfectly reasonable configuration, so I will drop the else branch and let Cancel do nothing. The summaries of both methods need updating to match. Tests should pin down three things. First, an invalid Publish does not raise GroupingPublished and does populate the alerts. Second, a valid Publish with ClearOnPublish still raises the event with the filled model. Third, Cancel with no BackLink does not throw.